The automated tests that answer file dialogs sometimes hang on Mono. The dialog reopens in the folder of the previous file, Mono starts building image thumbnails there, and closing the dialog during that work freezes the run. Dialog-driven tests need to finish reliably.

Right now RispondiFile only registers a callback through QuandoAperto. Once the dialog is open, the callback picks the type in "fileTypeComboBox", types the path into "fileNameComboBox" and presses Save/Open. It never sets where the dialog starts. A FileDialog that is reused keeps its FileName, so it probably opens in the folder of the last file, and that folder often holds the images the tests just saved. Mono begins making previews of those images, and if we close the dialog during that work, it blocks.

The fix is to make the dialog start somewhere with nothing to preview. Before showing it, I clear dialogo.FileName and point InitialDirectory at the folder of Temporaneo("vuota"). I still need to check that Temporaneo gives a directory that really stays empty. Clearing FileName matters because a leftover full path could still win over InitialDirectory. The path typed into the combo is absolute, so saving and opening are unaffected. A test should save and reopen image files several times in a row and pin down that none of these runs stall.